The view model that wraps a vessel database maintainer details response has no properties of its own today. Its views can't bind to the vessel's call sign, client, database type, flag, IMO number, linked server, management type, deadweight, size, software version, tonnage, type, vessel id, name or status through the wrapper. These fields can't be shown or edited with normal change notification. The wrapper should expose each of these response fields the same way the other entity view models in this namespace do. Screens can then display and edit them, and dirty tracking should keep working.

Right now this class has only its constructors region and nothing else. It wraps a VesDatabaseMaintainerDetailsResponse, but it passes none of that entity's fields through. Bindings against the wrapper find nothing, and editing the entity directly skips the RaisePropertyChanged plumbing of the base wrapper. The need is plain: the view model has to surface the response's fields.

I'll follow the pattern the sibling wrappers in this namespace are getting at the same time. Fly2cHeaderDetailsViewModel, the mapping vessel details wrapper and the component wrappers all use it. Each property's getter reads from Entity and returns the type's default when Entity is null. Its setter does nothing when Entity is null, compares with Equals, writes through and raises RaisePropertyChanged with a lambda. I could keep shadow fields or hand the entity straight to the view. Both would break the consistency and probably the dirty marking that the base class ties to property changes, so write-through it is. Each property's doc comment is a see-cref to the matching response member, so renames show up in the docs build.

The fields are CallSign, Client, DatabaseTypeId, Flag, IMO, LinkedServer, LinkedServerId, ManagementType, Size, SsVersion, SsVersionId, Type, VesselId, VesselName and VesselStatus as strings. NewDeadWeight is a nullable decimal and Tonnage a nullable float. The property types must match the response contract exactly, or the assignment won't compile or will silently widen. I still need to check the contract to be sure NewDeadWeight and Tonnage are really nullable there. I'll put them in a Properties region after the constructors, ordered alphabetically like the generated siblings.

There are edge cases. With a null Entity, reads give null and writes are dropped quietly, the same as the other wrappers. For the nullable numeric types, Equals on boxed values compares by value, so setting the same number again won't raise a change. Going from null to a value does raise one. One oddity is the property named Type. Inside this class it does not hide System.Object's GetType, since the names differ, so it's fine. Still, any code in the class that means the System.Type type would now need qualifying; probably there is none.

Beyond this file, the other view models in this set gain their properties the same way. Any XAML or grid column definitions that bind to these names should now resolve. I should look at the views that use this wrapper to confirm the binding paths match these property names, especially IMO and SsVersion casing.

A test should wrap a populated response and check that each getter returns the entity value. Setting a new value should update the entity and raise PropertyChanged with the right name. Setting an equal value should raise nothing. With no entity, getters should return defaults and setters should not throw. One nullable case for Tonnage and NewDeadWeight, going between null and a value, would pin down the comparison behaviour.